The UI test classes each carry their own private copies of the same two helpers. One clicks a close button and waits for the screen to disappear. The other collects the text under each active child of a list. The copies have already drifted apart in their comments. In one test file, the J028, J064 and J073 tests and ChangePet each repeat the steps for reaching the stage select screen or the raise screen's food, and the steps for leaving again. I want each of these flows written once and shared, so the tests stay shorter and any timing fix applies everywhere.

Right now this test class declares a private Close(button, screen). It waits 0.6 seconds, clicks the button, then polls Find(screen) up to 50 times at 0.1-second steps and asserts that the screen is gone. The class also has a private Texts(list, path), which walks the list's children and keeps the Text at path for each active child. Another test class has nearly identical copies with slightly different comments. Its Texts comment says "each child" while the code still filters on activeSelf. Duplicates like these will keep diverging.

Both helpers depend only on the game harness object's Find, Get, Click and Wait. Because of that, I think the natural home is the harness itself, as public Close and Texts methods, rather than a shared base class for the tests. The harness already exposes TextOf, WaitFor and Click, so callers simply write game.Close and game.Texts. I'll keep the bodies the same: the 0.6-second pre-wait (close buttons take one click per half second), the 50-iteration poll, the final Assert.Null, and the activeSelf filter. Inside the harness, the Text type can be referenced directly if UnityEngine.UI is imported there; I still need to check that the using is present. Every call site in both test files has to switch over, including the ones in CloseWork, the action upgrade test and the combine test.

The second duplication is inside this file. J028 opens the stage select from scratch. It waits 1.1 seconds, opens the bottom menu if Battle isn't visible, clicks Battle, waits for the chapter_1 stage point, calls OnMouseUpAsButton on it and waits for Bottom/change/canUse. It later closes through Top/close/close and BackHome. ChangePet repeats exactly that sequence. J064 and J073 both open the raise screen and then the food list the same way, ending with a 2-second wait on Food0/Item.

I'll add OpenStageSelect, which returns the "Canvas/UI_Stageselect/UI/" prefix, and CloseStageSelect(ui). I'll also add OpenFood, which returns the food item path. ChangePet then becomes OpenStageSelect, the change-button loop of up to three presses, the pet id assertion, a wait, CloseStageSelect and a 2-second wait. I'm keeping the trailing waits outside the helpers. J028 adds its own 1-second wait after closing, while ChangePet waits 2 seconds, so baking either one in would change timing somewhere.

There's also a stray comment about "the stage select's outfit change" sitting above J064 that belongs to ChangePet. I'll move it there.

Ordering matters. J064 calls ChangePet before OpenFood, and ChangePet ends back at home, so OpenFood's 1.1-second wait respects the home buttons' one-click-per-second limit, same as the inline code did.

The refactor adds no behaviour, so no new tests are needed. The existing J028, J064, J073, J114 and pet-info tests should pass unchanged. They pin down that the shared Close still asserts the screen is gone and that Texts still skips inactive children. The J114 Pet list in particular relies on this: its empty names are filtered out afterwards, and its helper rows must not appear.